The PostgreSQL connection has three problems. When two `?` parameters share a name, such as two conditions on `name`, they do not each bind their own value, so the query gets the wrong arguments. The server version and `ServerInfo` are filled in only when a schema is given at connect time. `ConnectionID` cannot be read once the connection is closed, which breaks things like per-connection log file names. Each parameter should get its own value, server info should always be available, and the connection ID should stay readable after `Close`.

In the PostgreSQL class, `ConnectionID` returns `connection.ProcessID` live. After `Close` that may no longer give a usable value, and the log file name uses `ConnectionID`. I will record the process ID in a field right after `connection.Open()` in the low-level connect and return that field. A reconnect runs the same path, so the field will match `pg_backend_pid()` again afterwards. Server info comes from `SELECT version()`, but that call sits inside the block that sets the search path, so connecting without a schema never fills it. I will move it after that block so it runs on every connect.

For parameters, each `NpgsqlParameter` takes the caller's `ParameterName`. The `?` placeholders are positional, but two parameters with the same name probably end up tied to one value when they are bound. Checking for duplicate names would only reject valid calls. Naming each parameter by its position (`"p" + i`) makes every name unique and keeps the order the caller gave. I still need to check that the code turning `?` into placeholders numbers them the same way, and that nothing else relies on the original names. Tests should check that two same-named parameters give distinct results, for example `'eins|zwei'` and a count of 2. They should also check that `ServerInfo` starts with "PostgreSQL " without a schema, and that `ConnectionID` after `Reconnect` equals `pg_backend_pid()`.